The domino table's countdown plays a warning sound when three seconds remain, but it reaches the sound through calls with unclear names that differ from how the rest of the domino UI plays sounds. The warning should go through the same sound calls as everything else, so it is readable and stays consistent.

The countdown code has two places that fire the timeout warning. Each place checks that `mIsPlayrLastThreeSound` is unset and that `mTotalTime` minus the elapsed time since `mStartChangeTime` is at most 3f. It then calls `cbb` on the `SoundManager` instance with the result of `LocManager.bun(bp.DOMINO_TIME_OUT)`, and sets the flag. I don't know what `cbb`, `bun` or `bp` mean from their names. Other domino UI is moving to `SoundManager.PlaySound` with `LocManager.getSoundName` and the `SoundManager.PointSoundRes` enum: the click sound, the peep-card sound and the invite button. So this file should use that form too.

I'm changing only the call expression in both places. The guard, the 3-second threshold and the flag assignment stay exactly as they are, so the warning still plays once per countdown. A check should confirm it plays once when the remaining time crosses three seconds, on both paths. The file also needs to compile against the nested `PointSoundRes` enum. Other leftover uses of `bp` or `cbb` elsewhere probably still need a look.